The customer group account mapping grid in invoicing cannot show the account details users need. Each row carries only a few flags, such as whether the customer is indirect. It does not show the account id or its description, or the short codes chosen for each auxiliary dimension: vessel, the three general auxiliaries, aux vessel, seasonal, nationality, rank, AUO and the HFMC codes. It also has no count of auxiliaries to summarise a row. Users want to see and edit these values in the grid. Edits must mark the screen as changed, as other fields already do.

This view model wraps a mapping entity, probably the customer group account mapping response that the show-aux-detail and edit-aux-lookup commands work with. Today it only exposes a few wrapped fields, for example IsIndirectCustomer. Each such property reads from Entity and returns a default when Entity is null. The setter writes through only when the value differs, calls AddConditionalIsDirty, and raises property changed. The entity already has AccId and the various short code fields. The view cannot use them well, because the entity is a plain data contract with no change notification and no dirty tracking. A description for the account does not exist on the model at all.

So the view has nothing proper to bind to. Binding straight to Entity.AccId or Entity.VesselShortCode would show the first value. It would not refresh when the value changes, and an edit would never mark the screen dirty, so a save prompt or save button could miss it. The fix is to give each field its own wrapper property on this view model, in the same style as IsIndirectCustomer. The fields are AccId, AccDesc, VesselShortCode, AuxGen1ShortCode, AuxGen2ShortCode, AuxGen3ShortCode, AuxVesselShortCode, SeasonalShortCode, NationalityShortCode, RankShortCode, AuoShortCode, HFMC1ShortCode and HFMC3ShortCode. I keep the pattern exactly as it is, rather than adding a generic helper or reflection-based forwarding. The rest of the class is written out by hand, and a different style in one spot would make the class harder to read. It would also make it harder to regenerate, if these wrappers come from a template.

The account description needs the data model to carry it. I add a serialisable AccDesc string next to AccId on the finance model. Whatever fills that model on the service side probably still needs a look, so that the description is actually returned. Until it is, the column will just be empty.

The aux count is different. It is a display summary, not part of the contract, so it should not live on the entity or touch dirty tracking. I keep it in a private field on the view model, with a plain property that raises change notification. Whoever loads the rows or changes the aux selection needs to set it. The mapping screen and the aux detail flow probably have to be updated to set it and bind it, and the grid XAML needs columns for the new properties.

A few edge cases matter. When Entity is null, the getters return null and the setters do nothing, and they raise no notification either, which matches the existing properties. Setting a value equal to the current one does not mark the screen dirty, but it still raises property changed. That is harmless, and it is consistent with what is already there. The comparison uses Object.Equals, so null and an empty string count as different. An edit that clears a field to empty therefore marks the screen dirty. The name AuoShortCode follows the model's AuoShortCode field, not the all-caps AUO of its IsAUO flag. I keep it as the model spells it so that the mapping stays one-to-one.

Tests should pin down several things. Each new property reads through to the entity and returns null for a null entity. Setting a different value updates the entity, marks the screen dirty and raises notification for that property name. Setting the same value does not mark it dirty. AuxCount raises notification and never affects dirtiness. A serialisation round trip of the model should also keep AccDesc.